The share screen looks up its navigation parameters under a page name that no longer matches how navigation names its pages. Sharing a form should keep working once the page identifiers have been renamed, and the screen's stale imports should be cleaned up so the project still builds.

In SetupView, FormShareActivity fetches its parameters from NavigationManager with the page key FormShare and casts the result to ShareFormParams. The navigation enum is being renamed, and the page-to-activity mapping probably now routes Page.Share to FormShareActivity. So the old key either fails to compile or returns nothing. The code comment already warns that parms.Form throws when the parameters are missing or of another type. The fix is to read the parameters under Page.Share, the same key the caller stores them with. I considered keeping an alias, but renaming the key keeps the enum and the activity map in step.

The using directives for MiroLor.UI.Layout and Plugin.FilePicker.Abstractions look unused, so I'll drop them. I still need to check that a build confirms nothing depends on them. Any callers that navigate to the share page also need a look, to make sure they now pass Page.Share. A test should open the share screen through NavigationManager and check that ShareFormParams arrives intact and the print configs list fills.